Several game tests copy the same boilerplate. One block swaps Console.Error for a StringWriter and restores it in a finally. Another lays a pickup three units ahead of the runner. This test repeats the error-capture block. It should share one capture routine so the tests stay short and consistent.

Right now this test swaps Console.Error for a StringWriter. It runs host.Back(), taps MenuButton and waits 2 seconds inside a try. It restores the original writer in finally, then checks log.ToString() for "NullReferenceException". At least one other test has the same swap-and-restore block, and the pickup-laying code is copied in several places. I'm moving both into protected static helpers on the shared test base. The error helper takes the steps as an Action, does the swap inside try/finally, and returns the captured text as a string. That keeps the restore guaranteed even if a step throws.

In this file the helper returns a string, so the assertion takes log directly and the System.IO import goes away. System still stays in use. The other test files drop their copies the same way. Behaviour shouldn't change: the same steps run under capture and the same assertions hold. So running the existing tests is the check.